The sound toggle code casts the stored int to float explicitly each time it sets AudioListener.volume. The cast adds nothing, because int converts to float implicitly. Drop it so the code reads more cleanly, with the toggle behaving exactly as it does now.

Right now SoundButton reads KEY_SOUND from PlayerPrefs with a default of 1. The value is always 0 or 1, and the code writes it into AudioListener.volume through an explicit (float) cast. The toggle handler does the same after it stores the new 0 or 1. C# converts int to float implicitly, and that conversion is exact for 0 and 1, so the cast is noise. Removing it in both places changes nothing about what the listener receives, the stored preference, or how m_ToggleSound.isOn is derived from volume > 0.

Another option would be to store the setting as a float with GetFloat/SetFloat. That would change the saved key format and could break existing players' saved choices, so I keep it as an int. No edge cases come up, since the value never leaves 0 or 1. A test only needs to confirm that toggling still sets the volume to 0 or 1 and that the choice survives the next Start.